Several controls on the calibration wizard's settings page do nothing when used. Changing the alarm deadband, picking 4-20 mA, 0-5 V or 0-10 V output, or editing the sensor low and high scale does not update the gauge settings or the transfer-function display. The button for default RF settings does not restore anything. The custom conversion factor also rescales values while the form is still filling in its controls, which corrupts what is loaded. The wizard's navigation code also needs named gauge types, process units, calibration modes and calibration steps. Each control should act on the gauge as its label says, so the wizard can be driven end to end.

Today the settings page has controls with no handlers behind them. The deadband up-down, the three output-mode radio buttons rbMA, rbV1 and rbV2, and the SensorLowNumeric and SensorHighNumeric scale boxes can all be changed, but nothing reaches DGauge and the transfer-function display stays stale. btnDefaultRF has no click handler at all. The custom-factor handler already refuses to run before FormLoaded or while DontProcessCustom is set. It does not guard against the rest of the control loading, so writing saved values into the controls can trigger a rescale of numbers that are only half loaded. The new Next button logic needs CalSteps.Start, and the Type and ProcessUnits comparisons need named values, so those enums have to exist.

For the handlers I follow the shape the file already uses, such as updnAASPHigh: check FormLoaded, write to DGauge, then refresh. For output mode I use one handler for all three buttons and take the code from the button's index in {rbMA, rbV1, rbV2}. That gives "0", "1" and "2" for 4-20 mA, 0-5 V and 0-10 V. The order of that array is the mapping, so I write the mapping in a comment. CheckedChanged fires on the button being cleared as well as the one being set, so I act only when the sender is Checked. Otherwise the mode would be written twice and could briefly hold the wrong value. The scale boxes only need UpdateXferFunctions, since their values are read straight from the controls when the settings are sent.

The deadband handler just calls PerformDeadbandChange, which probably already exists and holds the logic. It has no FormLoaded check of its own, so I still need to look at whether PerformDeadbandChange guards against firing while the form loads. If it does not, a load could push a deadband change before the gauge has been read.

For the custom factor I add Not IsLoadingControls to the existing condition rather than adding another DontProcessCustom-style flag. That flag probably already brackets the code that fills the controls, but I need to confirm it is set and cleared around every load path. The default-RF button hard-codes the values the designer gives the controls: channel 12, PAN ID 16, source address 1, destination address 0, and RF enabled. Reading them back from the designer would be more indirect than it is worth. The cost is that these values must be kept in step if the designer defaults ever change.

The enums go at the bottom of the class next to MainSteps. GaugeTypes and DeviceType are two namings of the same DGauge.Type numbers, 1 through 6. One names them by interface plus its wireless model, the other by probe. DeviceProcessUnits needs only the two temperature codes that send Celsius values, 0 and 2. CalModes needs only Undefined = -1, because the chosen modes 0 to 3 are set by number in btnNext_Click. CalSteps needs only Start = 0, because later steps are reached by CalStep + 1.

A test should drive the running form through the wizard harness. It should check that choosing 0-5 V leaves DGauge.OutputMode at "1" and choosing 0-10 V leaves "2". It should check that clearing a button does not overwrite the mode, and that btnDefaultRF restores all five RF controls after they are changed. It should also check that loading a gauge with a custom factor leaves the loaded values unscaled.